Several test classes each build their own "tap x y" and "drag x1 y1 x2 y2" command strings with their own culture-invariant formatting. They also keep separate copies of a helper that waits a few frames before checking a popup. The copies are drifting apart and the duplication is getting noisy. Tapping and dragging at a world point, and checking a popup, should be shared helpers that every test uses. Separately, the check that a 21-tap nugget pays 1000 gold while the day's nugget is on screen should live with the 21-tap streak test, not stand on its own in the actors tests.

Right now AtoresTest has a private Tocar that formats a Vector3 into "tap x y" with InvariantCulture and passes it to Jogo.Comando. CenariosTest has a Toca that does the same from a Component and hand-builds a "drag" string. MineirosTest has its own P formatter, an Arrastar helper and a Popup helper. TutorialTest has another P. LojasTest has a Popup that runs Host.Run(0.1f) before reading activeSelf, because POPUPManager.AtivaObjeto waits two ends of frame. That is four or five versions of the same formatting, and the invariant culture matters: a comma decimal separator would break the command parser. Keeping one copy is the safest way to make sure it stays right.

I'm moving all of this into the static Jogo class, next to Comando. It gets a private P formatter, a public Tocar(Vector3), a public Arrastar(Vector3, Vector3), and the frame-waiting Popup. I could leave the helpers per class and only fix the formatting, but the tests already send every command through Jogo, so that is where these belong. In AtoresTest, TocarDuende and the emerald and nugget taps call Jogo.Tocar, and the local Tocar goes. CenariosTest's Toca becomes a one-liner over Jogo.Tocar. MineirosTest and LojasTest lose their Popup copies. TutorialTest's drag and tap calls become Jogo.Arrastar or Jogo.Tocar, each followed by Host.Run for the same number of seconds that Faz used to run, so the timing is unchanged.

The standalone test PepitaDe21ToquesComAPepitaDoDiaNaTelaPagaSo1000ETemOTamanhoDela overlaps with CenariosTest's 21-tap streak test. I'm folding its checks into that test. The streak test now schedules the day's nugget with the same Agenda setup: twelve slots, the last due 300 ms after now. It sleeps 400 ms, runs 21 seconds and asserts pepitaPrefab is active. It then checks that the bonus nugget has the prefab's lossyScale, and that the prefab is still active after the bonus is collected. To reuse the schedule builder I make Agenda internal instead of private. Dropping the standalone test removes AtoresTest's only use of System.Linq, so that import goes too.

One edge case follows from this. CenariosTest's Pepitas() looks for active objects tagged PepitaProps. Once the day's nugget is on screen it would match too, and Assert.Single and Assert.Empty would fail. So Pepitas() has to exclude Cenas.props.pepitaPrefab. That also turns Assert.Empty after collection into a real check that the bonus, and only the bonus, disappears. The gold check stays a 1000–1002 range because of production during Host.Run(0.1f). It also pins down that only 1000 is paid, not the 5000 the day's nugget would give.

What the tests should confirm: behaviour stays the same after the refactor. Taps and drags land where they did before, popup checks still wait the 0.1 s, and the merged test passes with the extra asserts on scale and on the day's nugget surviving. I'll also check the other callers of the old Tocar and Popup helpers in the files I haven't opened yet.